In the model mapping extensions, the notice list mapper names its parameter and loop variable after tools (toolDtos, toolDto), which misleads anyone reading it. The Tool mapper also has a stray empty initializer. Clean up the naming and style without changing behavior.

The MapsToList extension on List<NoticeDto> looks copied from the tool version. Its parameter is toolDtos and its foreach variable is toolDto, even though both hold NoticeDto values that map to Notice. The logic is fine: it returns an empty list for null or empty input and otherwise calls MapsTo on each element. The names are the only problem, and they suggest the wrong type to a reader. I'll rename them to noticeDtos and noticeDto. Extension-method callers rarely pass this parameter by name, so the rename is probably invisible to them, though it is worth a quick search for any named-argument call.

Separately, in the Tool mapper, new Tool() { } has an empty object initializer that does nothing. Plain new Tool() means the same thing. Neither edit changes behavior. The existing tests should still show that null input gives an empty list, that each item is mapped in order, and that a null dto still yields a fresh Tool.